The console's screens are only ever exercised under a Firefox User-Agent, so nothing checks that Chrome, Edge or Safari users get in-browser validation. Those browsers mention Safari in their User-Agent, and the console treats them specially, which Mono has gotten wrong by reading the alias as a downlevel User-Agent. I want a test proving such a browser still gets client-side validation.

Right now the test session hard-codes a Firefox User-Agent when it builds each request, so every page the tests fetch is rendered for Firefox. The console sets ClientTarget to "uplevel" for browsers whose User-Agent names Safari. Mono takes that alias as the User-Agent string itself, which reads as downlevel. That would strip the validation script, and nothing here would catch it. To test it I need the session's User-Agent to be settable. So I'm turning the fixed string into a public UserAgent field that defaults to the same Firefox value. Existing tests behave as before, and the request uses whatever the field holds.

The test reuses OpenDesigner to sign in and create a form. It doesn't hand back the module id, so I'm keeping it in a _moduleId field. That means OpenDesigner can no longer be static. The test then switches to a Chrome User-Agent that names Safari and fetches the rules screen with mctl=rules. It should pin down that the page still carries WebForm_OnSubmit and RequiredFieldValidatorEvaluateIsValid, the markers that validation runs in the browser.